The product-out grid merges duplicate product rows and drops rows whose purchase price is zero or negative. Today it does this by removing the row from the grid's row collection. The grid is bound to a data source, and the data behind it should reflect the drop: the dropped record should be gone from, or marked deleted in, the bound data. This matters so that what is later read or saved matches what the user sees. The same fix is wanted everywhere ProductOutManage drops rows this way.

In this merge loop, when row I duplicates row N, the code folds I into N. It sets N's 入库价 and 出库价 to quantity-weighted averages, adds I's 出库数量 into N, and then calls ProductOutDataGridView.Rows.Remove on row I. It then steps J and I back by one so the row that slides into position I gets checked. On a data-bound grid, removing through the row collection goes through the grid's binding rather than acting on the record directly. That is probably why the bound data can end up out of step with the grid, or why the call can fail when the source does not allow removal. I want to delete the bound record itself by calling Delete on Rows(I).DataBoundItem. That item is probably a DataRowView, which also makes the change reach the underlying DataRow's state. It is a late-bound call, so it relies on DataBoundItem actually exposing Delete. If the grid were ever unbound, or the row were a placeholder row with no item behind it, this call would fail. That needs a look.

The index step-back only stays correct if the deleted record leaves the view right away, so the next row still shifts into index I. A DataView with the default row-state filter should hide deleted rows, but I should confirm the filter is the default. The same swap applies to every other place in ProductOutManage that removes rows this way, including the loop that drops rows with a purchase price of zero or less. A test should merge two or three duplicate rows and check four things: the grid shrinks by the right count, the quantity and averaged prices on the kept row are right, the bound table no longer counts the dropped rows among its current rows, and the row after a dropped one is still checked.